A snackbar cannot currently be set to stay open until the user dismisses it. Setting its display timeout to 0 or Timeout.Infinite does not give a persistent message. Either value should mean no auto-dismiss, so that important notices remain visible until closed.

Today, on the first render of SnackbarElement, the timer is always switched on. Its Interval is set straight from EffectiveConfiguration.DisplayTimeout in milliseconds, TimerOnElapsed is hooked up, and the timer is started. The interval must be at least 1, so a timeout of 0 or Timeout.Infinite (-1) is invalid for it. There is no way to say "never dismiss automatically." The fix is to treat any non-positive DisplayTimeout as "no auto-dismiss" and to set up and start the timer only when the value is greater than 0.

I am not clamping the value to 1 or replacing it with a large interval. Those would still dismiss the snackbar, and they would hide what the caller meant. The short Task.Delay that adds the shown class stays as it is, so the entrance animation still plays. Other code that stops or disposes the timer, or unhooks the handler, probably needs a look to be sure it behaves when the timer never started. Tests should check that 0 and -1 keep the snackbar open with no exception, and that a positive timeout still dismisses it.